The MySQL test schema classes `Emp`, `Dept` and `Missing` declare their `Column` fields as public. These fields are used only by tests in the same assembly, yet they widen the test project's public surface and tie it to the library's `Column` visibility. They should be internal, and schema setup and the query tests must keep working unchanged.

Each test table class marks its fields with `Column` attributes and calls `DataFactories.InitTableSchema(this)` in its constructor. The tests then read those fields (`e.Salary`, `d.Code`, `r.Id`) to build selects, joins, upserts, updates and deletes. The fields are public, even though no outside caller needs them. A public field on a public class also has to be of a type at least as visible as the class. So if the library narrows `Column`, or plans to, these declarations probably stop compiling. Making the fields internal keeps the classes public and limits the fields to the test assembly, which is the only place that uses them.

The main risk is that `InitTableSchema` looks for fields by reflection. If it only searches public instance fields, internal fields would be left null, and every test would fail with a null reference instead of a clear error. I still need to check its binding flags before relying on this. The existing round-trip tests already cover it: any test that uses `e.Name` or `d.Title` after construction shows the fields were populated. The `Missing` class should still produce its error for the missing table, and not fail earlier because `Id` was never set.